The BinaryReader extension methods that read arrays of short, int and long carry their own hand-written loop that keeps reading until the buffer is full and throws EndOfStreamException on a short read. The runtime already provides this behaviour. The helper should go, and the methods should rely on the standard facility while still failing on truncated input.

Each array reader allocates the array, pins its memory, and wraps the pinned pointer in a byte span sized to the array length times the element size. It then calls the private ReadFully helper. That helper loops over reader.Read(span), slices off whatever was read, and throws EndOfStreamException when a read returns 0. This is exactly what Stream.ReadExactly does, so the helper is redundant code that someone has to maintain.

I'll call reader.BaseStream.ReadExactly(span) in all three methods and delete ReadFully. ReadExactly also throws EndOfStreamException on premature end, so callers see the same exception. One difference: the new call reads from the stream directly instead of through reader.Read. For a plain BinaryReader that shouldn't change which bytes are returned, but I should check that no subclass overrides Read. An empty array gives an empty span, and both versions return immediately. Tests should cover a full round-trip for each element type and a truncated stream that throws EndOfStreamException.